The network test suite has a check that a destroyed tank's turret and the main camera stay within set heights four seconds after death. It pins incidental behaviour rather than a stated requirement of the game, so it should go.

ADestroyedTanksWreckAndItsCameraStayAboveTheGround takes LocalTank and deals 1000 damage through UNET_Damage_Control_CS.Get_Damage. It then waits four seconds and asserts two things. The turret's y must lie between 0.3 and 10. Camera.main's y must lie between 0.5 and 15. These bounds are arbitrary. They depend on how the wreck settles physically and where the camera drifts after death, and no rule about the match states either one. Other suites are being revised in the same spirit, so that tests assert the rules the game actually promises.

I will remove the test outright rather than loosen its bounds, because any window I pick is just as unfounded. The neighbouring test, ADestroyedTankIsReplacedOnceAndThreeEnemyLossesEndTheGame, stays unchanged and keeps covering what matters after a tank is destroyed: replacement and the end of the game. Nothing else in this class should depend on the removed test, but I still want to confirm no shared helper was only used by it.